Two places in this class turn a two-byte array into an int through a throwaway local named cnvrtToInt that is assigned and immediately returned. One also has trailing whitespace. Tidy both so they read cleanly while returning exactly the same values.

Both helpers take the first byte into a variable called lsb and the second into msb. They compute (lsb << 8) + msb, store it in cnvrtToInt and return it. The comment in the first helper is correct: the first byte is the high byte, so {0x12, 0x34} gives 0x1234, or 4660. The local adds nothing, and the first helper carries trailing spaces after its return. I want to return the expression directly in both places.

This is purely cosmetic. Operand types and order stay the same, with a byte shifted left by 8 plus an int, so results are identical. That includes the largest input, 0xFF 0xFF, which gives 65535. I am not renaming lsb and msb here, even though the names are unclear given the byte order. Callers need no change. A test should pin {0x12, 0x34} to 4660 and check that 0xFF, 0xFF yields 65535 for both helpers.